When the panel opens, its series list shows nothing. The series data is never prepared on that open path, so the list has nothing to fill from. The series should be ready whenever the panel opens, so users see their product series instead of a blank list.

In the open handler, after the early-return checks, the code sets OpenStatus to true and loads the capture image into rawImage. It never calls BuildSerious. The list code destroys the old series group under object_Content_Products_SeriousGroup, then returns early if seriousDatas is null. The existing comment says seriousDatas is only filled by BuildSerious. So on this path the list opens empty.

The fix is to call BuildSerious in the open path, after the early-return guards and before OpenStatus is set. That way a panel that refuses to open does no build work. I'm keeping the null check as a guard for cases where BuildSerious yields nothing, and updating the comment to say the data is built on open. I still need to check whether BuildSerious is safe to call on every open, and that it replaces seriousDatas rather than appending. A test should open the panel and assert the series group has children matching the built data. It should also cover reopening, so items are not duplicated.